Online search has no check for business names that contain an ampersand, such as "Bed & Bath". If the "&" is not passed to the listings server intact, the query is cut short and can return the wrong listings. We want an online search for such a name to find exactly that listing and build a layer holding only it.

Online search sends the user's text to the listings server configured through the GEDomainPropertyName global property. An ampersand in a query is a likely failure point. If it is not encoded, the server probably reads only "Bed " as the search term and treats the rest as a separate parameter. A broader match like that would quietly return extra rows, so a test that only checks that something comes back would not catch it. I am adding coverage only, so I still need to confirm that the current query building encodes "&" and that the test passes against it.

The test starts the local listings server on its own port with two rows: "Bed & Bath" and a decoy, "Bed Shop", which shares the prefix. That way a truncated query would show up as two rows. I assert that RowCount is 1. Then I add the result as a layer and check that the CONAME values are exactly "Bed & Bath", so the name survives the round trip into the feature class as well. I name the layer "Bed and bath" so that only the search term carries the ampersand under test.